The test suite for the favourites and history features has gaps. Nothing checks that reordering a favourite with the keyboard in order-edit mode (Return on a row, Down, Return, then Left to leave the mode) actually writes the new order to the saved favourites file. Nothing checks that clearing history is still cleared when the data is loaded fresh at the next start. Nothing checks that clicking a history tab opens that tab's thread. We want these user-visible behaviours covered, so that breaking them fails the tests rather than reaching users.

Today the tests drive the form mostly by calling private handlers through Helpers.call, for example selectTab and keyFuncProc. That works for menu actions. Order-edit mode on the favourites list is different, because it reacts to key strokes on the focused list, and calling one handler directly would skip the dialog-key step that the real message loop goes through. If I faked it that way, a test could pass while real key presses do nothing, or the other way round.

So I want a small press helper that sends keys the way Windows does. For each key it builds a WM_KEYDOWN (0x100) and a WM_KEYUP (0x101) message for whichever control currently has focus. The lParam is 1 for the key-down and has the transition and previous-state bits set for the key-up. It first passes the message to PreProcessControlMessage, and only calls WndProc if that step did not consume it. The focused control is found by a recursive search from the form that returns the first control whose Focused is true. All of this runs on the UI thread through nya.run. Focus is an edge case: the window may not be active while the tests run. So before entering the mode I loop with Helpers.waitFor, activating the form, focusing wmListViewX2 and setting the cursor, until Focused actually reports true.

The reorder test adds CAT and then SUN to the favourites and switches to tab 1. It reads the ids at rows 0 and 1 from the tags of x2.Data. Then it enters the mode through okiniChgOrdMode and presses Return, Down, Return, Left. After that it checks that in the saved file the second id now comes before the first. Comparing positions in the file, rather than the list on screen, is the point: the test has to show that Left ends the mode and saves, not only that the rows moved visually.

For history, the existing test already clears the list through keyFuncProc 21. It checks that the list is empty and that hisTbl4 still holds SUN. I am extending it, and renaming it to historyListsReopensAndClearsForTheNextStart. It now also builds a fresh DB, calls historyDb.load on it, and asserts that hisTbl is empty. This catches a clear that only empties memory and never reaches disk.

The last test opens CAT and then SUN. It finds the index of CAT in hisTbl and takes the Label at that index from the form's tabBtms list. It waits until the label is visible, then sends OnMouseDown and OnMouseUp with the left button, and asserts that f.viewTopi.id is CAT. I am assuming the tab labels line up one-to-one with the hisTbl order. That matches how I read tabBtms, but it is worth confirming against the code that builds the tabs. No production code changes are needed for any of this. These are tests pinning down behaviour that exists today.